The goods-in detail report dialog is hard to maintain. Its controls and its loaded-state field have meaningless, random-looking names. Nobody can tell from reading the code which box is the goods number, which combo is the supplier, which editor holds the start date, or which grid is being printed. The comments inside the code even have to refer to the query button by its unreadable name.

Give these members names that describe what they are, and update every caller that reaches into the dialog. How the dialog filters, refreshes, prints, exports and edits must stay exactly the same.

Right now every control on this dialog has an opaque identifier. The grid view is n7oxIbrSSs and the grid control is GCnxespx64. The start and end date editors are lkjxhvUDgg and ueexWFHIcE, the time preset combo is qGpxXGaoKK, and the filter boxes are names like oNMxTBQWwC and SSixMvEhLf. Even the guard flag that suppresses refreshes is EoDiRq6iQu. The button handlers are called Okbtn_Click and Cancelbtn_Click, even though they actually run Filter() and clear the filters. The load handler is called XyStockOutSearch_Load, which is unclear for a goods-in dialog. None of this is wrong at runtime, but the comments have to explain what each name means, which shows how hard the code is to follow.

I'll give each member a name that reflects its role. The grid pair becomes gridView and gridControl. The dates become dtStart and dtEnd, and the preset combo becomes cmbTimeType. The filter boxes become cmbType, cmbModel, cmbSupplier, cmbUnit, txtGoodsName, txtGoodsNo and cmbOperator. The flag becomes m_bLoaded and the query button becomes btnQuery. For the context-menu items I'll simply use the names their handlers already imply, such as 新增单据ToolStripMenuItem and printToolStripMenuItem. That way InitPopMenu pairs each item with the handler of the same stem. I could have left the handler names alone and renamed only fields, but handler names like Okbtn_Click would then disagree with the button they serve. So the handlers become btnQuery_Click and btnClear_Click, and the load handler becomes dlgGoodsInDetail_Load.

This has to be a pure rename. The m_bLoaded dance in btnClear_Click must keep its order. The flag is lowered, all filter boxes are cleared, the preset is set to 自定义, the flag is raised, and then one explicit RefreshTheData runs. cmbTimeType_SelectedIndexChanged must still save the old flag value, lower it only if it was on, and restore it afterward. That way a caller that had it off stays off. I'll also update the comments that mention the old names so they read naturally, for example the note in dateEdit1_EditValueChanged about clicking btnQuery.

Other code reaches into this class. The static entry that opens the dialog writes the goods number into the box before SetDateRange and ShowDialog, so that line must switch to txtGoodsNo. The load handler passes the grid, columns and combos into ThisPublic, DevFunc, DevColumnConfig and HelpManager helpers, and those arguments need the new names too. That includes columns like colDate, colCount, colInPrice, colAmount, colCostPrice and colCostAmount, plus popupMenu and btnHelp. The designer file declares these fields and wires the Click, Load and EditValueChanged events by method name. It probably needs the same renames, or the form will fail to compile or lose its event hookups. I still need to check whether anything else in the project references these members or uses reflection on their names.

The main risk is a missed event subscription. If the designer still points at Okbtn_Click or XyStockOutSearch_Load, the build breaks, which is easy to catch. A subscription silently dropped during editing would be worse, for example the date editors no longer firing btnQuery.PerformClick. So I'll check that each renamed handler is still attached exactly once.

Tests should show that behavior hasn't moved. Opening through the static entry with a goods number should show only that item on first load, over the date range given. Clearing should reset every filter, switch the preset to 自定义, and end with a refresh. Each preset should put the same dates into the start and end editors as before. The editors should be enabled only for 自定义. Printing and exporting should still use the grid control, edit should still restore the focused and top rows afterward, and delete should still restore the top row and move focus to the row above the first deleted one.